The methods getDisplayName and getAllChildLevels on the nested level type in LevelFlowContent use meaningless local names like text, num, list, list2, current and current2. That makes the code hard to read and review. Give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, including the returned display strings and the order of collected levels.

getDisplayName fetches the level name from ContentManager.instance.getLevelName(this.id) and falls back to string.Empty when it is null or empty. It then looks for the first "##". If there is none it returns the whole name; otherwise it returns everything after the two marker characters. getAllChildLevels walks this.levels. Any child with a non-zero id goes straight into the result. A child whose id is 0u is treated as a grouping node, so its own getAllChildLevels result is appended in its place. The only problem is naming: text, num, list, list2 and the current/current2 loop variables hide the intent.

I will do a pure rename: levelName, separatorIndex, childLevels, child, subLevels and subLevel. Every expression, condition and the Substring arithmetic stay the same, so there is nothing to fix and no edge case changes. That includes a name ending in "##", which still yields an empty string. Depth-first ordering and the recursion also stay the same. I could tidy further, for example by using AddRange or the single-argument Substring overload. I'm leaving that alone to keep the change clearly behaviour-neutral. All renamed symbols are locals, so no other code needs updating. Existing tests, if any, should pass unchanged. Tests worth having would pin the "##" stripping, the null-name fallback, and the flattening order through id-0 groups.